Nothing checks today that the generated bind lists for the Unity, DLL and custom classes match the step counts that the binder's progress bar uses. Nothing checks either that every registered class can be bound on a single Lua state. A mismatch would skew loading progress, and a conflicting registration would break startup. I want a test that covers both.

BindUnity, BindDll and BindCustom each expose a Steps value and a GetBindList() array of registration delegates. LuaScriptBinder probably reports progress by counting Steps, so if a list's length drifts from its Steps, progress ends early or overshoots. Separately, the existing tests register only a few classes at a time, for example Lua_DataBase.reg and Lua_AttrData.reg in RuntimeErrorPaths. A clash that only shows up when all lists run together on one state would go unnoticed.

The new fact first asserts that Steps equals the list length for each of the three classes. It then creates one state with NewState(), runs every reg delegate from all three lists against state.L, and does a smoke check through doString. The check constructs a UnityEngine.GameObject and reads its name back. It also confirms that UILabel, WindowStack and C2001_CG_LOGIN_108 are present as globals, one from each area. Running everything on one state, rather than one state per list, is what exposes cross-list conflicts.